A world saved and then reloaded in a later run can come back with a different map. This happens because the map's noise offset is built from the world name's hash, and that hash is not stable between runs. The same world name should always give the same map, in every session.

Separately, the save file's first two lines, the captain and world names, are read back from the UI labels. They should instead be written from the game's own state, so saving still works when those labels are not what hold the names.

Today both the loading path and SaveNewGame compute the map's _NoiseOffset z from string.GetHashCode on the world name. They divide that hash by 100000 and then take Abs. On .NET, string hashing is randomized per process, so the offset differs between runs and a reloaded world draws a different heightmap. The comments claim the two paths agree, and within one process they do, but that is not enough. I'll route both call sites through one deterministic hash on NoiseManager, a simple h*31+c loop with unchecked overflow. That way the two paths cannot drift apart. I'll keep the divide-then-Abs shape as it is. Overflow can produce negative hashes, and int.MinValue / 100000 is safe to pass to Abs, so there is no edge case there.

SaveFinal currently writes ui_captainname.text and ui_worldname.text, with newlines stripped, as its first two lines. I'll write captain_name and world_name instead. Those fields are what Loading already uses, and they don't depend on the label widgets being populated. SaveNewGame still reads the world name from ui_worldname for the offset; I'll leave that as it is and only swap the hash there. A test should run a new game and check that the save's first lines are the captain and world names ("Jack", "Tortuga"). It should then continue from the saved slot and confirm that the captain, the gold and the island count all come back.